Recurring Tweek tasks keep looking changed on every sync even when nobody has touched them. For each occurrence of a series, the remote side's start date is the series start, which the local row does not store, so the two sides never agree. That can lead to needless updates, sync ping-pong, or false conflicts on recurring items. A recurring task that is unchanged on both sides should count as in sync, for pulled tasks and for tasks just confirmed after a push. Non-recurring tasks should behave as they do now.

Today the pull loop and the post-push confirmation both build a remote fingerprint from the task's fields plus ParseDate(DtStart), which keeps only the date part of the remote DtStart. For an occurrence, DtStart is the start of the whole series. The local fingerprint uses the task's own date as the start for recurring items, because the local row never keeps the series start. So for any occurrence after the first, the two fingerprints always differ, and sync treats the item as modified on every pass.

I want the remote fingerprint to follow the local rule instead of adding series-start storage locally. When Frequency > 0, the start is remote.Date; otherwise it is null. The confirmed-task upsert gets the same rule, so a freshly pushed item is not flagged on the next pull. The outbox code already says its fingerprints must match those of QueueDirtyLocalItemsAsync, so I still need to check that the local side really uses the task's own date for recurring items and null for the rest. Since ParseDate then has no callers, I remove it. I also need to check whether CultureInfo is still used elsewhere in the file before dropping any import.

Edge cases: a null Frequency gives a false comparison, so the start is null, the same as Frequency 0. A non-recurring remote task that carries a DtStart now gets a null start where it used to get the parsed date. That only matches the local side if local also uses null, which I still need to confirm. The dropped time-stripping should not matter, because Date is probably already a plain day. A test should pull a series with several occurrences in range and sync again with no edits. It should find nothing queued and no local item marked changed. It should also check that a pushed occurrence stays clean after the next pull.